The arena debug panel needs to keep working with the quick-play view's refresh call. Its buttons toggle skill display, toggle level badges, load a chosen or random combat definition, and change the active diversifiers. Each then refreshes the quick-play view, and those calls still pass a scroll-reset argument that the refresh no longer takes in that form. The buttons should refresh the view immediately and quietly, without playing any transition animation, so debug changes are visible at once.

Five places in the debug panel setup call quickPlay.RefreshView with the named argument resetScroll set to false. They are the "Show\nSkills" and "Show\nLvl" toggles, the dropdown-driven and random SetupArena buttons, and the diversifier toggle after ActiveDiversifiers is reassigned. The quick-play screen's LoadData already calls this.RefreshView(withAnim), so the refresh method's knob is an animation flag now, not a scroll flag. A named argument resetScroll probably no longer binds to anything, so these calls break.

The intent of each debug action is an instant redraw after flipping a static flag or rebuilding the arena. Passing withAnim: false matches that intent, and it matches what LoadData does by default. I keep the argument named rather than positional, so the call sites say clearly that animation is suppressed. I could drop the argument and rely on a default, but I don't want to assume what RefreshView's default is. Scroll position is no longer something these calls control. If keeping scroll on refresh matters, it is up to RefreshView itself, and I should check that the debug toggles don't now jump the list.

Other files get defaults in the same pass. AddDiversifier gains isActive = true and clickAction = null, and LoadData's seed gets a default of null. I should grep for any remaining resetScroll callers elsewhere. A quick check in the editor should confirm that each of the five buttons refreshes the view without animating and that the diversifier change shows up.